The tutorial Text widget points its metadata collection at an AbstractNonReferenceWidget qualified through TutorialWidgets instead of the shared ServiceStudio.Model one. Tooling that walks a tutorial text's children, or asks which collections hold intermediate objects, should get the same metadata collection every other widget uses. The widget's Style (a TutorialStyle) also has no public property descriptor, unlike other widget properties, so it cannot be shown or edited like them.

In TutorialWidgets.Text the metadata collection comes up in three places. Two are the type-selector methods: when Type is IIntermediateObject they return the metadata collection and stop, and otherwise they go on to CheckIfTypeIsInTypesForESpaceElementSelector. The third is the children enumeration, which yields TextResourcesCollectionMetadata and then the metadata collection. All three spell it TutorialWidgets.AbstractNonReferenceWidget.MetadataCollectionMetadata. That qualified name is probably wrong: the base that owns MetadataCollectionMetadata is most likely the shared one in ServiceStudio.Model. If so, the tutorial text either does not build or reports a collection that other code does not recognise as the widget's metadata.

The simplest fix is to fully qualify all three references as ServiceStudio.Model.AbstractNonReferenceWidget. A using alias or a shorter name could still be shadowed by whatever name lookup resolves inside the TutorialWidgets class, so the full qualification is the clearer choice. The order in the children enumeration stays as it is, text resources first and metadata second, because the comment there says callers walk the children in that order. The early return for IIntermediateObject also stays.

For Style I am adding a public static EnumPropertyDescriptor<Text, TutorialStyle> next to the existing private _styleGetter, matching how the other generated classes expose descriptors. I still need to check that the static constructor initialises it using the style getter and setter, and that it is included in the property lists. Otherwise the field will be null. Tests should check three things: the IIntermediateObject selector returns exactly ServiceStudio.Model.AbstractNonReferenceWidget.MetadataCollectionMetadata, the children come back in the order text resources then metadata, and the Style descriptor is non-null and reads and writes the widget's style.